In the clinic master calendar, picking or double-clicking a day in the mini month does nothing, and paging the mini month does not load the new month. Picking a day, even one in another month, should load that month and show that day for every clinic, with its slots and appointments.

Today the view model only knows DisplayDate. Setting it to a date in another month calls Load, which rebuilds the summary of CalendarDay entries per clinic. The mini month's handlers for selection, double-click and display-date change are empty, so nothing the user picks reaches the view model, and there is no notion of one selected day. I want a SelectedDate that stores only the date part. It sets DisplayDate, so the month is reused when it is already loaded. I also want a derived SelectedDays that filters the summary by that date. Load has to raise the SelectedDays change too, because a month switch replaces the summary after the selection is set. Paging needs its own hook. DisplayDateChanged is not routed, so I attach it to MiniMonth once the control has loaded.

The test should pin down the cross-month case. It loads May, then selects a June date that includes an afternoon time. It checks that both clinics, 101 and 201, come back for exactly 6/10 with the time dropped, and that the June slot saved for clinic 201 shows as available.